When a ST-Bridge file is read, each section reader reports unrecognised attributes and child elements in its own way. The RC pile section reader (StbSecPile_RC) raises an alert for every unknown name as soon as it finds it, while other readers use different routines, and at least one opens a separate message box per name. A file with many unknown names then interrupts the user over and over, and the reports are inconsistent between sections. Unknown attributes and child elements under RC pile sections should be reported through the same shared channel as the other section readers, with the same message texts.

ReadStbSecPile_RC sets readTargetName to "RC杭断面(StbSecPile_RC)", reports progress through ProgressMessage, and then walks each StbSecPile_RC element. It checks the element's own attributes, its direct children (StbSecFigurePile_RC and StbSecBarArrangementPile_RC), the attributes on those children, the shape elements under the figure, and the bar elements under the arrangement, each against a fixed allowed list. Any name that is not on the list goes straight to AlertMessage, with readTargetName followed by either "に認識できない属性があります。[name]" or "に認識できない子要素があります。[name]".

The problem is the reporting path, not the checking. Every reader in this class does the same validation, but each one calls its own routine: AlertMessage here, DisplayMessage in the pile arrangement reader, and ErrMsgBox in the slab deck reader. The slab deck comment says ErrMsgBox opens one box per unknown name. I'm not sure AlertMessage behaves the same way, but it is still a separate path that has to be handled one reader at a time. The other readers are moving to a single add_Unknown routine, so this reader has to move as well. Otherwise RC pile warnings would be the only ones left outside whatever add_Unknown does with them, which is probably to collect them for later display. I still need to check that in its definition before relying on it.

I could keep AlertMessage and make its body forward to add_Unknown. That would leave two names for the same action, and the other readers are renaming their calls rather than wrapping them. So I'll replace each AlertMessage call at the unknown-name sites directly with add_Unknown. The argument string stays the same, so the message text users see does not change. The comment at the top, which says readTargetName must be set before the first ProgressMessage or AlertMessage call, has to name add_Unknown instead so it still matches the code. ProgressMessage and the readTargetName variable stay as they are in this reader. I'm not renaming them to match the pGauge and elmName used elsewhere, because that is a separate change.

The edge cases carry over unchanged, because only the call target moves. The attribute and child checks still use case-insensitive string.Compare. Non-element children such as comments still appear in ChildNodes and are still reported as unknown children under their node name. An unknown child is still reported once, and its contents are not inspected. Each shape still has its own allowed attribute list, so, for example, D is accepted only on the straight shape. One thing I need to confirm is that every AlertMessage call in this method is one of these unknown-name reports. If any other call reports a real error, it probably should keep its current path rather than be sent to add_Unknown.

Beyond this file, I should search the project for any remaining AlertMessage, DisplayMessage, ErrMsgBox or IncrementProgressBar calls in the other section readers. Once no callers remain, I should check whether those routines can be removed. I also need to make sure add_Unknown is reachable from this partial class of STBclass20.

A test should read a StbSecPile_RC element that has an unknown attribute at each level: on the section itself, on the figure, on each of the four shape types, on the bar arrangement, and on each of the three bar layouts. It should also include an unknown child at each of the three child levels. It should check that exactly one report per unknown name reaches the shared routine, with the exact text prefixed by readTargetName, and that the known attributes are still read into the section object. A comment node placed among the children should produce one unknown-child report.